Neither analyzer window has a test for printing the protocol. Tisk protokolu shows a message when there is no data. With data it opens a print preview and then a print dialog, and the printer writes a PDF. Nothing checks that this whole path still works, or that the printed pages hold the expected file names, headers and results. I want a test per analyzer that runs Tisk protokolu end to end, first without data and then with two files, and checks the printed text page by page. Printing is what users hand on, so a regression there should fail the build.

The test helpers can open a program's window, click its handlers and answer one dialog. Odpovedet starts a 300 ms timer that takes the last visible form other than the window, stops itself and hands that form to the single answer. Printing needs two dialogs in a row: the preview and then the print dialog. The current helper answers the first and goes quiet. It also acts on whatever form is visible at the first tick, which may be a dialog still being built.

I will make Odpovedet take a params list of answers and use them in turn. It remembers the forms it has already answered so it does not answer the same one twice. It acts on a dialog only when the same form is found on two ticks running, so the dialog has stood for at least one tick. It stops the timer once every answer is used. Existing callers pass one answer and still work.

SOknem currently takes Application.OpenForms[0] as the window under test. Once previews and dialogs come and go, that is probably not reliable, so I will pick the open form whose type comes from the program's assembly. The preview setup in both analyzers casts Controls[1] straight to ToolStrip to disable the print button. That cast should become a pattern match, because under the test run the preview's controls may not be laid out that way, and a failed cast would end the test for the wrong reason.

The new Tisknout helper first clicks Tisk protokolu with nothing loaded. It reads msgbox_text from the message box, closes it, and asserts "Žádná vstupní data". Then it adds the files, checks every item in checkedListBoxData and selects the first one. It answers the preview by closing it and the print dialog by clicking its AcceptButton, then clicks again. The PDF appears later, in ~/PDF. I will poll up to 120 times, every 500 ms. I count only PDFs written since the helper started and only those whose text ends with %%EOF, so a half-written file is not taken. Assert.Single also checks that the no-data click printed nothing. I will run pdftotext and split its output on form feeds. The piece after the last form feed is empty, so I drop it. I will run pdfimages -list on the last page and check that an image is there, which probably means the chart was printed. A small Spustit helper runs these tools and returns their standard output.

There are some edge cases. Poppler may emit ligatures, so "RTK float" can come back with the fl ligature, and the AutoPilot test maps it back. Any PDF already in ~/PDF is ignored by the time filter. The page count comes from the form feeds, so both tests assert exactly two pages.

The tests should pin down the behaviour. For AutoPilot: jizda1.dat, the "# Druha jizda" header and RTK float appear on page one, and "Název souboru" does not appear on page two. For NMEA: staticB.dat and "# Antena A" appear on page one, and "Měřítko:" and the distance line between staticA.dat and staticB.dat appear on page two. In both, the preview comes first, the print dialog second, and only one PDF is produced.